Enumerating the translation files of a workspace does not work. The nested enumerator type that should yield the translation file paths has fields but cannot be built, and it does none of the stepping a generated sequence needs. I want the translation files under a translations path produced lazily, one path at a time. An optional depth override must be honoured. Stopping early must release the underlying enumeration, and enumerating a second time must start fresh.

Today `TranslationFileEnumerator` only declares its state: the file provider, the translations path, the location kind, an optional `PathRecursionDepth` override, an activity, an inner `@enum`, a `ProgramCounter` and `current`. It has no constructor and no overrides for `GenerateNext`, `Close`, `CheckClose`, `LastGenerated` or `GetFreshEnumerator`, so it cannot act as a sequence. I'm adding a constructor that takes every field, and a small three-state machine: 0 is not started, 1 is running, 2 is finished.

I could hand-roll the directory walk inside `GenerateNext`. I'd rather delegate to `EnumerateTranslationFiles` and just wrap its enumerator. At state 0 I create that enumerator, turning the F# option into a plain value: a null option means None, otherwise `.Value`. Then I move to 1. Each call advances the inner enumerator and stores `current`, returning 1. When it runs dry I call `Close` and return 0. `Close` disposes the inner enumerator if there is one, clears it and `current`, and sets state 2, so a later `GenerateNext` returns 0 at once. `CheckClose` is true only in state 1, when there is something to dispose. `GetFreshEnumerator` builds a new instance at state 0 from the same inputs, with no inner enumerator and a null activity. Whether the activity should be carried over still needs a look.

Other classes in the project are getting explicit constructors in the same way, so this is consistent with that. Tests should check that the paths come out in the same order as from the helper. Breaking out early should dispose the inner enumerator. Enumerating twice should give identical, independent results, and the depth override should reach the helper both when given and when absent.